Importing a single episode by hand and the series scan each store an episode, with its season and series, through separate code. The two can drift apart. An import today inserts the episode without first checking whether that online episode is already stored, so importing one a second time, or importing one the scan already found, can probably duplicate it. I want a manual import to store episodes exactly as a scan does, including the existing-episode check, so the database stays consistent whichever way a file arrives.

ImportEpisode runs its database work in a background worker's work handler. That handler connects if needed, calls a private static InsertEpisode and then reloads the series with GetSeries. InsertEpisode builds an Episode from the OnlineEpisode and inserts it unconditionally. After that it inserts the Season if IsSeasonInDatabase says it is missing, and inside that branch it inserts the Series if it is missing. Its own summary says it imitates the scan's InsertEpisodeFile. The scan's method carries a comment saying an already stored online episode is not inserted again. The copy has no such guard, which is the divergence I mean to remove.

Keeping two versions in step is the fragile part, so rather than add the guard to the copy I delete InsertEpisode and call the scan tab's method through seriesTab.scanTab. InsertEpisodeFile is private in the scan tab, so it has to become internal. That is the only other change needed, and it keeps the method inside the assembly. I keep the IsConnected/Connect call and the GetSeries reload around the call. Things I still need to check: that the scan tab writes to the same database instance this handler connects, since the method no longer takes the database as an argument; and that InsertEpisodeFile does nothing tied to the UI thread, because it will now run on the worker thread.

A test should import an episode of a series not yet stored and confirm the episode, season and series are all created. It should then import the same online episode again and confirm no second episode row appears. It should also confirm that a manual import and a scan of the same file leave identical records, with empty banner, poster or fanart lists still handled.